The skill code is full of explicit casts that do nothing: assigning a freshly constructed trigger to its base type, assigning or returning a null with a cast to the target type. They add noise, make the code look like the types don't line up when they do, and trigger IDE/analyzer warnings. Clean them up here, along with similar spots elsewhere, with no change in behaviour.

In this skill class, the advanced-effect hooks for "mengdu"/skill02 and "gaitan"/skill03 build a SkillTrigger4AdvancedEffect and cast it to SkillTriggerBase before storing it in a SkillTriggerBase local. The bullet setup assigns a null cast to BulletLogic when bullet is false, and the damage-area lookup returns a null cast to DamageArea when no trigger has effectType 1. Each of these casts is redundant. The upcast only works if SkillTrigger4AdvancedEffect already derives from SkillTriggerBase, so the implicit conversion does the same thing. The null literal converts to any reference type, so it needs no cast. I'm dropping the casts and leaving everything else as it is.

I'm not changing the declared types, for example to var. That would let the trigger local become the concrete type and move the overload choice for TryGetAdvancedSkillEffcect onto a different path. Removing only the casts keeps static types and overload resolution the same. The same cleanup covers several other files: proto deserializers, table lookups, and AddComponent calls. No behaviour change is expected, so the test is just that everything compiles without new warnings and the existing skill-trigger and bullet paths run as before, in particular that bulletLogic is still null when bullet is false.